The filter form in Presentacion.Facturacion saves the current period, start and end month, order, and order month into the vmSave* fields in two places. One is at the end of form load and the other is at the end of filter validation, and each place copies the same five assignments. If the two copies drift apart, returning to the Filtros tab could restore different values depending on the path taken. I want this saving to live in one place and behave identically on both paths.

At the end of form load, after IsCargaFormulario is set to false and just before u_AnularPestañas(tbpFiltros), the code reads cbPeriodo, cbMesIni, cbMesFin and cbMesOrden through global::Clases.Rutinas.ValorComboBox and takes cbOrden.SelectedIndex. These values go into vmSavePeriodo, vmSaveMesIni, vmSaveMesFin, vmSaveMesOrden and vmSaveOrden. The validation method repeats exactly the same block just before it returns true, so the values are stored only once every check has passed. Adding a sixth filter would mean editing both copies, and missing one would quietly break the restore done by u_AnularPestañas.

I'll move the five assignments into a private helper, u_GuardaFiltros, and call it from both spots. Order is what matters here. In load, the call stays after the defaults are set and before u_AnularPestañas, so the tab reset still brings back the defaults. In validation, it stays after all the early returns and right before return true, so failed validation leaves the previous saved values alone. The sibling form has the same duplicated block, so it gets its own u_GuardaFiltros using Rutinas.ValorComboBox with this.-qualified combos. A test should check that after load the vmSave* fields match the default combo values, and that a failing validation leaves them unchanged.